The reader window (txtform) has no automated tests. Its style switching, file opening and colour choosing all go through modal common dialogs and mouse clicks, so tests cannot drive it. Tests need to open and cancel file and colour dialogs and click controls as a user would. They also need each test to run against a fresh, separate database, not the shipped one.

The UI test module already has WhenShown, Run and Pump. So a test can run code on the UI thread and react when a form appears. What it cannot do is answer the OpenFileDialog or ColorDialog that txtform shows. It also cannot fire a click where the form listens for MouseClick and not Click. I'm adding Answer(button, fileName), built on WhenShown. It walks every descendant control of the shown dialog, types the file name into the editable ComboBox (DropDownStyle DropDown) if one is given, then calls PerformClick on the button whose Text matches. Descendants is a recursive SelectMany over Controls, because the buttons sit in nested panels. This matching by text probably only works where the dialog is a WinForms Form, so I still need to check how these dialogs are shown under test. For mouse clicks, PerformClick doesn't raise MouseClick. So Click invokes the protected OnMouseClick through reflection with a left-button MouseEventArgs at (5,5). That means the module must import System.Reflection.

On the database side, AppManager.ConnString becomes a writable field, so each ReaderTests instance can point it at its own temp folder, where ieclone.mdb is built from ieclone.sql. The tests should pin down four things. The reader starts in the default style. With no default it falls back to the newest style. Cancelling the file dialog keeps the text and title. Choosing a file shows its contents.